Two rendering faults need fixing. When the sky wraps past the background texture's right edge, the rightmost screen column is wrong and the wrapped part sits one column too far left. A window that ends exactly at the right edge should be drawn as one copy. Also, with multi-height walls on, a raised cell that has no wall texture should render its floor normally instead of failing.

When the sky is drawn, a window where xOffset + _renderWidth equals the texture width fails the strict less-than test. It falls into the split branch, where remaining equals the full render width and the second copy has zero columns. That is wasted work and easy to avoid with less-than-or-equal. The real fault is in the genuine wrap case. The head of the texture is copied to destination column remaining - 1, so it overwrites the last tail column and stops one column short. The final screen column is never written. The head has to start at column remaining, directly after the tail's remaining columns. A test with a 640-wide sky pins this down. Pixels encode their source column, so the view can start at offset 508 and check that columns 318 and 319 read 186 and 187. It should also check that a window ending at 639 comes out as one copy.

In the multi-height wall path, texture.Pixels and texture.Width are read before the texture != null check. A cell raised with SetFloorHeight but given no wall texture therefore probably throws. I move both reads inside the null-guarded block, where they are used. The test looks east at such a cell and expects floor colour both before it and on it.